The generated model classes import both System.ComponentModel.DataAnnotations and our own OpenApi validation namespace. Both define ValidationResult and IValidatableObject, so the bare names in the Validate methods are ambiguous and the models probably fail to build. Each model should bind unambiguously to our validation types, with no change to which checks run or what they report.

In this model, Validate yields a ValidationResult when the Formula or Name flag is set and the value does not match its regex (regexFormula, regexName). Both System.ComponentModel.DataAnnotations and EvteTo.Binding.OpenApi.Model.Validation are imported, so the bare ValidationResult and IValidatableObject names can resolve to either namespace. The class should use the project's types. I'll add a using alias for IValidatableObject, because the interface name probably appears in the class declaration and possibly elsewhere. For ValidationResult, I'll write the fully qualified EvteTo.Binding.OpenApi.Model.Validation.ValidationResult at each yield. An alias would also work, but the sibling models are moving to full qualification and one of them is dropping its existing alias, so I'll match that.

The conditions, messages and member names stay exactly the same. Other models with the same double import need the same treatment. A test should check that a non-matching Formula or Name yields one result of the project's ValidationResult type naming that member. It should also check that unset fields yield nothing.